In the nodal residual computation, the normalised edge direction components are named `transitX`/`transitY`/`transitZ`. "Transit" does not say what they are, which is a unit vector along the edge. Readers of this numerically sensitive equilibrium code need names that match the maths so the force summation is easy to check.

For each neighbour of the node, the loop computes the offset dx, dy, dz and rejects near-zero lengths with an InvalidOperationException. It takes the square root of lengthSquared and divides each component by that length. The result is a unit direction vector. Every edge in neighbor.EdgeIds then adds its Force along that direction into residualX/Y/Z, because parallel members share one direction. The variables holding the normalised components are called transitX/Y/Z, which hides that they are a unit vector. I want them named unitX, unitY and unitZ so the code reads as "unit direction times force".

This is a pure rename of locals. The arithmetic, the near-zero guard and the order of accumulation all stay as they are, so residuals should match bit for bit. I only need to check that no other method in this file uses the "transit" naming for the same concept, so the terms stay consistent. Existing residual tests should keep passing with no change. A test pinning the residual for a node with parallel edges would guard this loop if one does not exist yet.